The notional profit/loss report breaks when the chosen day has settlements in only one segment, for example a day with only a cash settlement and no F&O settlement. It should still produce a download listing that day's cash positions, so users can report on any trading day whatever mix of segments ran.

The settlement filter builds `cbse_sql` and `cfo_sql` as OR lists, one term per settlement found for the date range. Each term ends in " or ". The code then always cuts the last four characters and wraps the rest as " and (...) ". When a segment has no settlement that day, its string is empty, so the Substring length works out to -4 and the call throws. The whole report then fails, even though the other segment has valid data. I am guarding each wrap so it runs only when the string is non-empty, and an empty clause stays empty. I prefer this to adding some dummy always-false term, because it changes nothing for the normal case. I still need to check how an empty clause combines with the later menu-based blanking, so the missing segment's rows are not pulled in unexpectedly.

The test pins down the case that fails today. It places a single NSE cash settlement, 2025663, on 20/06/2025 in `getsettlementmaster`, with one outstanding position for client C601. It then runs `getNotionalProfitLoss` for that one day and asserts that the download contains "Six Cash Friday".